The census info template misbehaves when its binding context changes. If the context is anything other than the census registration view model, OnBindingContextChanged reads through a null view model and throws. When the context changes more than once, the dynamically built fields and their separators are appended again each time, so the secondary stack fills up with duplicate rows. The view should tolerate foreign or null contexts and show exactly one set of fields for the current view model.

Today OnBindingContextChanged goes straight to work on _viewModel. That property is just BindingContext cast with "as" to RegistrarCensoViewModel, so it is null for any other context, including the null context Forms can set during template recycling or teardown. The handler then walks secondaryList, and for each item it adds a control and a separator ExpandableView (with a DataTrigger for visibility) to the "stk1" stack, which it finds by name inside expandableViewinf.SecondaryView. Nothing ever removes those children, so every further context change stacks another copy on top.

The fix has two parts. First, I return early when _viewModel is null, and I update the doc comment so it no longer claims that nothing checks it. The comment will say that only OnBindingContextChanged does the check. Other members still read through _viewModel unguarded, and those probably deserve a look separately. Second, I track the views I add in a _addedViews list. Before rebuilding, I remove exactly those from stkinf and clear the list. I do not clear stkinf.Children wholesale, because the template may declare its own static children in stk1, and those must survive. Both crmControl and the separator ev get recorded.

One edge case is the null context. It now leaves the previously added rows in place rather than removing them, which seems acceptable since the view is detached or about to be rebound. A test should set the binding context to the view model twice and assert that stk1 holds the static children plus two views per visible item. It should also set a non-matching context and assert that no exception is thrown.